When the downloaded launcher.jar fails its checksum, the user sees only a short localized error message, and nothing detailed is persisted. The failure should also be written to the launcher's log file, including the exception type (InvalidDataException), so that support can diagnose it afterwards.

The test helper Run builds a NetworkManager with a message callback that collects only the error messages into errors and a shutdown callback that counts shutdowns. It waits on StartAsync and then throws the manager away. For the tampered launcher.jar case, the test checks only the single user-facing message containing "Контрольная сумма", that no shutdown happened, and that neither the jar nor the javaw arguments file were left behind. Nothing checks that the underlying exception reaches a log. To assert on the log, the test needs the manager instance, so Run should return it instead of discarding it.

I would have NetworkManager expose the path of its log file as LogFilePath and write full exception details there when the checksum check fails. Whether it already logs at all still needs a look. The test then reads that file and asserts it contains "InvalidDataException". This pins down the type name, not the message wording. Run's other callers can keep ignoring the return value.